The SDK bridge class MM is noisy and produces compiler warnings. It imports a namespace it does not need. It stores the integer results of its Android activity calls ("showPaySDK", "StaticBaiDu", "ShowDuiHuan") in locals that are never read. It also spells out argument arrays and string concatenation in a needlessly verbose way. The class should read cleanly and build without these warnings, and every call to the Android side and every log line must behave exactly as before.

Right now each bridge method in MM calls MM.currActivity.Call<int> with a hand-built new object[] and assigns the result to a local num that is never used. That produces unused-variable warnings and buries the real arguments. The log line builds a string[] just to feed string.Concat. Call takes a params object[], so I can pass "UIManager", "paycode", the product values and so on directly. The compiler builds the same array in the same order, so the Java side receives identical arguments. I drop the num assignment but keep Call<int>, because the Java methods return an int. Switching to the non-generic Call would change which JNI signature is looked up, and that risks a method-not-found at runtime. The print becomes a plain + concatenation. Because "==" is a string, the whole expression is string concatenation, so getMMProductRmb(ID) is turned into text the same way the explicit ToString did.

I also remove using System. Before that I should confirm nothing left in this file depends on it unqualified, such as Exception or Math. The related classes get the same kind of tidy-up, so the style stays consistent. There is no behaviour to test beyond a clean build with no warnings. A quick check on a device should confirm that the pay dialog, the statistics call and the redeem-code flow still reach their callbacks.